Arrow critical hits fire slightly more often than the upgrade's normal_crt value says. With normal_crt 0.2, about 21% of arrows crit instead of 20%, and a crit chance of 0 still crits about 1% of the time. Normal and penetrating arrows should crit at exactly the configured rate.

In ak_ArrowNormal's Init, hitRan comes from Random.Range(0, 100). With integer arguments this probably returns a whole number from 0 to 99, giving 100 outcomes. critRan is normal_crt times 100, cast to int. The check hitRan <= critRan counts critRan + 1 of those outcomes. So normal_crt 0.2 crits on 21 of 100 rolls, and normal_crt 0 still crits on a roll of 0. The comment above it even says rolls 0 to 20 count, which makes the extra point of chance visible.

A strict less-than fixes the count: rolls 0 to 19 give exactly 20%, 0 never crits, and 1.0 always crits. I prefer this to subtracting one from critRan, which would be harder to read. I also correct the comment to say 0 to 19. ak_ArrowPenetration uses the same roll, so it needs the identical fix. A test should control the roll and check three cases: normal_crt 0 never crits, 1.0 always crits, and 0.2 crits on 19 but not on 20. The float-to-int cast of values like 0.2 times 100 is also worth checking, so the test proves it really gives 20.